Shapes that pack several closed figures into one point array render with unwanted connecting lines. GDI+ treats the array as a single polygon, so the jumps between figures get stroked and can change the fill. Each figure should fill and outline on its own, with no joining edges.

Right now this drawing routine builds a 45-point array. Points 0 to 4 close a small rectangle, and the body outline starts at point 5. It passes the whole array to g.FillPolygon with Alternate fill mode and then to g.DrawPolygon. Because the array is one polygon, the step from point 4 to point 5 is a real edge. DrawPolygon strokes it as a hairline, and it also takes part in the fill. Other drawing classes pack rings and boxes into one array the same way, so I want a shared fix rather than renumbering or splitting arrays one by one.

I'll call FillFigures(g) and DrawFigures(g) in place of the two calls. These helpers probably live on the common base and split _pointfs into figures, using the same _b, _p and _fm. I need to check how they find figure boundaries. Here the rectangle closes on its start point, and the other classes note that each ring ends on its own first point, so detecting that closure looks like the likely rule. I'm only rewording the comment so it no longer mentions jumping without lifting the pen. A test should render a multi-figure array and confirm that no pixels are drawn along the old join, and that the Alternate-fill holes stay where they are.